The terminal's JSON answers cannot be read yet: apart from its message-type names, nothing describes what the terminal sends back. Payment and refund answers should be read into their message type, data fields and receipt texts, so that results, amounts, card details and receipts reach the point of sale.

Today this file only names the message types and event texts the terminal can send, such as `WaitingForEcr`. Nothing models an answer as a whole, so the response builder has nothing typed to deserialize into. I am adding a base shape that holds `message_type` plus a `data` map, and a transaction shape that adds a `receipt` map. I name the properties in lower case with underscores so they match the JSON keys without attributes.

I use string-to-string dictionaries rather than one class per message, because the data fields differ between ok, not_ok and event answers. The tests feed numbers like a `transaction_status` of 0 and an amount of 1050, which the deserializer probably turns into strings. The response builder then parses cents and status codes itself. Receipt keys stay open too, since the receipt builder splits them by their _customer or _merchant ending. Both maps start out empty, so an event answer with no receipt, or an empty data object, does not leave a null behind. Tests should cover an approved answer with both receipts, the declined, cancelled and unknown status codes, an event's text used as the error, and an unparsable answer raising InvalidResponse.